The hand-built JSON strings that the SDK request classes produce are invalid. Every field after the first runs straight into the previous one with no separating comma. Any consumer that parses the output gets a syntax error, so these requests cannot be serialized or logged reliably. Every request type should emit well-formed JSON, with fields separated properly, for all of its properties.

This method builds a JSON object by hand with a StringBuilder. It appends "{", then one "\"Key\":\"value\"" fragment per property from ProgramName through TimeOut, then "}". Nothing separates the fragments, so the output reads like "ProgramName":"x""ExchangeType":"y", which is not valid JSON. The same pattern appears in the other request classes under WelneDor.TransManager.Sdk.Request, both the string-concatenation style and the String.Format style. I intend to fix them all in the same way.

The smallest fix is to leave the first field alone and put a leading comma on every later fragment. That works because the first field is always written unconditionally. I could switch to a serializer instead, but that would change key order, escaping and how values are formatted, so this change stays focused on separators. Values are still not escaped, and how LastHeartbeatTime and LastArbTime format stays as it is. A test should serialize a populated instance and parse the result with a real JSON parser. It should assert that every key, ProgramName through TimeOut, is present with the expected string value.